The flash read and write retry code does not compile with the older C# compiler and language version the project must still support. It should build there while keeping the same behaviour: flash and protocol errors are retried and logged as warnings, and every other exception propagates unchanged.

Both retry loops rely on exception filters (catch ... when ex is FlashException || ex is ProtocolException). Filters need C# 6, which the older toolchain rejects. The read loop stores the exception in last and traces a warning. The write loop records ex.Message as the failure and then traces a warning. I keep the same structure but catch Exception without a filter. Inside the block, I test the type and use a bare throw; for anything that is neither FlashException nor ProtocolException. A bare throw keeps the original stack trace, which matters for callers who log it. I prefer this over two separate catch clauses because it keeps a single handler body per loop and stays close to the current code.

One real difference remains. The stack now unwinds before the type check runs, so finally blocks deeper in the call run earlier and a debugger breaks at the rethrow. For these loops I accept that. Other files probably use when filters too and need the same treatment. Tests should cover two cases. A FlashException or ProtocolException must still be retried and traced. Any other exception, for example InvalidOperationException from BlockRead, must propagate on the first attempt with no warning trace and no retry.